When the student paper result view opens with a result response already attached to the resource, the result is displayed before the view knows which student it belongs to, and before the class, student list and other parameters are set. The preloaded result should be shown only after the student and those parameters are set, so it renders with the right context.

Right now the initialisation sets up the font size service and then, if `resourceInfo.ResourceDetails` is a `GetStudentPaperResultResp`, calls `LoadData` with it at once. Only after that does it read `resourceInfo.AddInfo.Reserve` as a `StudentResultParam` (or falls back to the value's ToString as the student id) and assign `AllStudentList`, `ClassId` and `StudentResultParam`. Anything `LoadData` reads from those members therefore sees null or stale values on this path. That ordering is the bug.

The fix is to move the preloaded-response check below the block that applies the student parameters, unchanged otherwise, so `LoadData` runs last. I would rather keep one call site and fix its position than pass the parameters into `LoadData` separately. One thing to note: a null `Reserve` throws during that parameter handling, so with the new order the preloaded result is never loaded in that case, where before it was loaded first. A test should open the view with a preloaded response and a `StudentResultParam`, and check that loading sees the given `ClassId` and `AllStudentList`.